The three timer-driven checks in this file, a date check, a day count and a use count, call into CipherLicenseProvider and into their own helpers through short names whose meaning is unclear. These include the shared lock object, the window and process calls, and the registry and stream helpers. Each constructor also starts with a call whose purpose nobody can explain. The provider's members are getting readable names, so this file has to follow them. The goal is code that builds against the new names, reads plainly and behaves as it does today.

Each of the three check classes locks the same object, CipherLicenseProvider.ife, for the whole of its timer callback. The comment above the callback already says that all three share that lock so that two ticks never write the stored state at once. From inside the lock they call CipherLicenseProvider.ihe to disable the main window, ihh together with ihi to end the current process, and ihp from WriteSettingFile and from the use-count callback. Their EnsureInitialized methods call ar.LicenseChecker.SLV0fFIsptsZtjvFft17. Nobody reading this can tell what any of these names refer to.

The provider is gaining readable members: SyncRoot as the shared lock, plus EnableWindow, TerminateProcess, GetCurrentProcess and ReadRegistryDword. The checker class now lives under Bootstrap2 rather than ar. The cause of the work is that this file still refers to the old names. The fix is to point every use at the new names and keep the call shapes and arguments exactly as they are. SyncRoot is declared as one static readonly object, so the three classes still share a single lock. WriteSettingFile forwarding to a member called ReadRegistryDword reads oddly, so I need to look at what that member actually does before I accept the name.

The use-count class also calls its own private helpers by short names. These are jix and jiy for opening and creating a registry subkey, and jiz and jja for setting a value and closing the key. The file write goes through jjf, jjg and jjh. The string work uses jjc, jjb, jjd, jje and jjm. jji, jjj, jjk and jjl handle the licence-state calls, jjn and jjo get the window handle, jjp shows the message and jjq leaves the monitor. I am renaming these for what they plainly do at their call sites, for example OpenRegistrySubKey, CreateRegistrySubKey, SetRegistryValue, CloseRegistryKey, WriteBytes, CloseStream, ReplaceText, ShowMessageText and ExitMonitor. For the window-disabling call I can reuse the GetMainWindowHandle name that the other two classes already have, pairing it with GetCurrentProcess where they use CurrentProcess. That makes the use-count class read more like the other two. Renaming the helpers in place is better than inlining the framework calls, because the classes consistently route single calls through small non-inlined methods, and I keep that pattern.

Each constructor currently calls jff(this), jgz(this) or jis(this) right after clearing keyBytes and valueBytes. These probably belong to a registration step that the reworked provider no longer has. I am removing them. Before I do, I need to confirm nothing else depends on their side effects. The assignments to options, state and hostType stay in their current order.

For edge cases, Monitor.Enter still assigns lockObject in the same expression and still uses the lockTaken flag. The finally block exits only when the lock was actually taken. Early returns inside the try still pass through that finally. The try/catch wrappers around the window and process calls stay exactly as they are. ResourceDecryptor.hzf and hzh and CipherLicenseProvider.ifv keep their current names, as do the ReminderScheduler and LicenseGuard references and the options and state fields. I am leaving all of them alone.

The test class in the other file resets the three stored states in the registry before each test and restores them afterwards. Tests built on it should show that the provider's decision still runs end to end after the rename. They should also show that the three check classes still serialize on the one shared SyncRoot and that each constructor still sets options, state and hostType. Beyond that, the main guarantee is a clean build against the renamed provider and the Bootstrap2 namespace.